On the admin page, entering non-numeric text, or a number too large for an int, into either box of the "from item N to item M" range makes the page throw an exception. Instead, it should show the existing validation message asking for correct range values.

The current check on txt_1 and txt_2 first rejects blank input. The || short-circuit means it only reaches int.Parse when both boxes have text. But int.Parse throws FormatException on something like "abc" or "1.5", and OverflowException on values out of range. So a typo crashes the request instead of setting lblMessage. The condition also parses each box more than once, and the last comparison parses txt_x.Text.ToString() without Trim, but padded input cannot throw there, because int.Parse accepts leading and trailing white space.

I'll parse each box once with int.TryParse into rangeStart and rangeEnd and treat a failed parse as invalid. Then I apply the existing rules to those values: both at least 1 and rangeEnd not below rangeStart. Short-circuiting still guarantees the locals are assigned before they are compared. The redundant null checks on Trim() stay. Tests should cover letters, decimals, overflow, padded digits, zero, and end below start.